This file still reaches the cloud connection through the old `App.inimManager` reference to open and close the direct session to a control panel. The codebase has moved to the Talmenex manager. This file should use that same manager so the open and close path stays consistent and keeps building.

Right now this file opens the direct connection with `App.inimManager.DirectOpen`, passing `programmazione.IdTerminaleCloud.Value.ToString()`. If the call returns Status 0, the handle it gives back is stored. The finally block later calls `App.inimManager.DirectClose` on `programmazione.Handle` when the handle is not blank, then clears it. Files that change alongside this one are switching their calls (PrimeCommand, SendRequestGetDevices, SendRequestGetAvatar, and others) to `App.talmenexManager`. So the open and close here have to move as well, or this file ends up pointing at a different manager from the rest of the session. That would probably break the build, or leave a handle opened by one manager and closed by another.

I'm only swapping the receiver. The arguments, the Status check, the handle bookkeeping and the existing comment about throwing when `IdTerminaleCloud` has no value all stay as they are. I'm not adding a shim that aliases `inimManager`, because the other files are doing a straight rename too. A test should confirm two things: a successful open stores a handle, and the finally block closes it through the same manager and then empties it.